Several settings forms still use meaningless numbered local names such as folder2, item2, ex3 and form2, which makes the archive-status, sharing and account-error code hard to read and review. Rename these locals to descriptive names without changing any behaviour.

In the archive status check, after the early return of status, the method normalizes the incoming folder into a local called folder2. It then loops over App.Instance.Settings.WorkspaceSettings and returns ArchiveStatus.FriendlyWorkspace when a workspace has a sharing account GUID and its normalized folder path equals that value. The name folder2 hides the fact that it holds the normalized form of folder, which is the whole reason for the comparison. I'm renaming it to normalizedFolder. Only its declaration and its single use in the condition change. The NormalizeFolder calls and the null check on GetSharingAccountGuid stay exactly as they are.

The same cleanup covers the other forms. In the Twitter form, the sibling catch and using scopes each get one ex and one form, since none of them nest. I need to confirm that no renamed local shadows an outer one and that every reference is updated. No test is needed beyond a clean build and the existing behaviour staying the same.